The SSH channel class is hard to read and review because many of its fields, parameters and locals have single-letter or meaningless names: the queue of requests awaiting a reply, the terminal type string, packet and message parameters, the window-adjust amount, the request name in the start path, and the dequeued reply kind. Anyone tracing the channel request/reply flow or the data-delivery path has to keep mentally re-deriving what each name holds. I want these identifiers given descriptive names throughout the class, with no change in behaviour, wire format or public surface, so the code explains itself.

Today the channel keeps a queue called taskTypes of PendingReplyKind values. Every outgoing channel request enqueues Pending, and each incoming CHANNEL_SUCCESS or CHANNEL_FAILURE dequeues one. A dequeued value other than Pending throws a ProtocolException. The name "task types" says nothing about that contract, so I'll call it pendingReplies. The field typeString holds the terminal type argument from a pty request. Later it is the gate for window-change handling, which runs only when it is non-null, and it is passed to SetTerminal. terminalType names it for what it is.

Most of the noise is parameters named a and b: SendPacket's packet type or message, TrySetHandler's handler, ProcessMessage's packet type and buffer, and the nested writer's SetMessage and SetPacketType. ProcessMessage is the worst case. It switches on a, reads from b, and keeps testing a again inside cases, for example to skip the extended data type or to pick the success branch. Renaming them to packetType and buffer makes each case readable on its own. The locals get the same treatment: i in WINDOW_ADJUST becomes bytesToAdd, a1 in the success/failure case becomes reply, and req in the start path becomes requestType. That last one matters because it is compared against looked-up request names and then overwritten with the chosen request type.

I'm deliberately doing only renames. I'm leaving logic, lock scopes and comments alone, including the note that channelHandler is assigned outside the lock in TrySetHandler. The one structural touch is folding the temporary op into a direct SendPacket(new ChannelRequestPacket(requestType, cmd)) call. It has the same evaluation order and stays inside the same syncRoot lock before the enqueue, so the ordering between sending and recording the pending reply is unchanged. I'm not restructuring the string-lookup comparisons or the state flags, because that would mix behaviour risk into a readability change.

Some edge cases need care because names shadow or nearly collide. The parameter in TrySetHandler becomes handler, which must not collide with a field. The class has channelHandler, not handler, so that is fine. The StartChannel-style method also already takes something named handler and reads handler.TransportName, so that method is untouched apart from req, typeString and the temporary op. In the nested writer I use channelMessage rather than message for the SetMessage parameter, because the writer has a field called message, and assigning message = message would silently do nothing. SetPacketType's packetType parameter assigns to the PacketType property. The casing differs, so there is no conflict. SetData already has a parameter called buffer; my ProcessMessage buffer is in another scope. WriteTo still uses a parameter a, and I'm leaving it for now to keep this focused.

Nothing outside this class should need to change. These are private fields, private or internal method parameters, and locals, and C# callers bind positionally. I should still search the project for named-argument calls to TrySetHandler or ProcessMessage, since renaming a parameter breaks a call like TrySetHandler(a: x). The ArgumentNullException in TrySetHandler passes a looked-up string as the parameter name. I'm not changing that string, so whatever name it reports stays as it is.

Existing tests should pass untouched. Any coverage worth confirming is behavioural: a pty request followed by window-change updates the handler with the stored terminal type, a success or failure with no pending request raises a protocol error, and WINDOW_ADJUST beyond the 32-bit limit is still rejected.